When a device is mapped from its DTO, the reporting type only becomes Physical if the DTO carries the exact text "Physical". If a client sends the numeric value of Physical, the device is silently stored as Logical. Both forms should be recognized as Physical.

Today the mapping compares deviceDTO.ReportingType, a string, only against "Physical". Every other value, null included, falls through to ReportingTypes.Logical. A caller that serializes the enum as its underlying number therefore gets a Physical device recorded as Logical, with no error. I want to keep the fallback exactly as it is and widen only the Physical match. So I add a second equality check against ((int)ReportingTypes.Physical).ToString() instead of hard-coding a digit, which keeps the match tied to the enum if its value ever changes. I also update the comment to describe the new rule.

I'm choosing not to switch to Enum.TryParse. That would also accept other names and other numbers, which would change what lands as Logical. Keeping exact string equality means case differences and extra whitespace still map to Logical.

Tests should cover five inputs. "Physical" and the numeric string for Physical should both map to Physical. The numeric string for Logical, null, and an unrelated string should all map to Logical.